Several scenes come up only half-built. In the GUI scene, the in-game announcement has no way to scale in or out, and the score screen has no boxes to fade in. The title logo, the options' yes/no icons, the popup messages, the credits scroll and the menu tutorials are not set up, and the reward, progress, social and shop parts are left bare. The main menu's music never plays on its own and the barrel tutorial has no camera. Each scene should hold what its scene file would hold, so that menus and runs behave as in the game instead of failing on missing objects.

Right now the scene table registers each scene with a builder that mostly just drops components under a root and leaves them empty. `buildGuiScene` adds Reward, Announcer and MenuScore with nothing configured. The barrel shop item comes from a generic `Assets.prefab` call. The GUI root gets no progress, social, menu or shop setup, so whatever those menus reach for at runtime is probably null. `buildMainScene` creates the camera mover without `m_gobjCamBarrelTut`, leaves the FacebookParenting unconfigured, and gives the music a track but never tells it to play at start. The first level is registered straight to `buildLevel`, whose CmdStartGame has no link to the level's music.

The cause is simple. Every field the scene files would have filled in the editor needs to be set in code, and those fields were skipped. Two examples: Announcer's `m_tweenIn` and `m_tweenOut`, and MenuScore's six TweenAlpha fields. I want each component to be wired where it is created, but without growing this file into one long method. So I'll wrap the creation calls in small helpers that take the new component and return or configure it, as in `announcer(add<Announcer>(...))`, `menuScore(...)` and `reward(rewardBarrels(...))`. The wider menu setup runs as separate passes over `goRoot` before `Filler.fill`: `progress`, `social`, `menus` and `shop`. These passes find their menus with `GetComponentInChildren`, so they have to run after every menu has been added. That is why they go last, just before the fill.

The level builder moves out of this file, next to its announcer and score-screen helpers, and grows there. The intro clip gets a fixed length, and `startGame.m_triggerGameStart` points at the music, so the level's music starts with the run instead of on load. The first level is then registered to `buildLevelMusic`. It probably wraps `buildLevel` and adds the level's music layers. I keep `buildLevel` itself as the base builder rather than folding the music into it, so the plain level stays reusable. `registerTools` is called in the static setup next to `Assets.register()`. What it registers needs a look when I write it.

In the main scene, the barrel tutorial camera is a child Camera under the camera mover, because the mover holds it as a GameObject. `socialMain` takes the FacebookParenting component from the object that was just created. I set `music.m_bAtStart` here because the main menu has no intro command to start it. The level, by contrast, starts its music through CmdStartGame, so I must not set it to start at start there as well, or it would begin too early.

Some edge cases. `menus` assumes every popup it touches exists under the root. MenuPopupFBInfo has to be added somewhere, probably by `social`, before that loop runs, or the foreach dereferences null. The loop only creates a message label when `m_uiLabelMessage` is null, so running a pass twice won't duplicate labels. Other files change along with this one. The credits text gains markers (`#`, `+`, `-`) for the credits builder. Segment registration moves into `registerLevel`. The shop catalogue skips `CharacterBundleHippoMonkeyChestReward`, because that item is only a count in the save.

A test should build the GUI scene and check the following. Announcer has both scale tweens, going zero to one and one to zero. MenuScore's six alpha tweens are non-null. The popups that show a message have labels. The shop's barrel item is set, and MenuBarrel shares that same item. For the main scene, the tutorial camera should exist and the music should have `m_bAtStart` set. For the first level, CmdStartGame's start trigger should be the level's MiMusic, and the intro should still end in CmdStartGame.